The chart object classes name two base-class hooks in ways that read poorly. The property that reports whether an object still holds all of its defaults is called IsDefaultValue, and the method that returns the serialization property table is called PropsTable(). The second name reads like a property or a type. I want both renamed consistently across the chart classes. New chart objects such as the 3D group and the attach data need to follow one clear convention, and the comments that refer to these members must stay correct.

In the pie settings class, the IsDefaultValue override returns true only when base.IsDefaultValue holds and each pie field equals its Default constant, such as DefaultClockwise, DefaultInnerRadius and DefaultOtherOffset. PropsTable() returns the static _propsTable. The same pattern appears in the other chart classes, such as the one that checks _type, _lines and _symbols. The newer classes, ChartAttachMethodData, Chart3DGroup and Chart2DAxis, are written against the names IsDefault and GetPropsTable(). The base ChartObject probably has to declare those names, and every existing override has to move with it. If one is left behind, the build fails because there is no matching override.

This is a pure rename, and the logic stays as it is. The chain of defaults and the RegisterProp calls keep the same defaults. I also update the doc comments that mention IsDefaultValue, because they explain the link between the DefaultValue attributes, the defaults check and the serializer defaults, and a stale name there would mislead the next person who adds a field. I still need to search the project for any callers of IsDefaultValue or PropsTable(), probably in the serializer and the ChartObject base. A test should check that a freshly created pie object reports IsDefault as true and becomes false after one field changes. It should also check that a serialize and deserialize round trip through GetPropsTable() restores every pie field.